The mini-game view controllers use local variable names that are misleading or misspelled. The progress fraction is called "process". A transform holding the visible pimple is called "parent". The star animation variables use PascalCase and are easy to confuse with the prefab they are created from. Elsewhere there are typos like "partile" and "partilceFx", and a vague "dodo". This makes the shared star and progress code harder to read and keep consistent across games. Names should say what each value is and follow camelCase. Behaviour must stay exactly the same.

In WashGameViewController, the value sent with "event_set_progress_indicator_progress" is the share of colliders already cleared, but the local holding it is called process. The pimple handler takes GetChild(0) of the collider's parent, and the comment says that child is the visible pimple. The local holding it is still named parent, though, which reads as if the code hides the parent object. The star block loads the "StarAnimImage" prefab into StarAnimImageRes and instantiates it as StarAnimImage. Those PascalCase locals look like types. The same block is nearly copied in the Cure, MakeFlower, Repair and Clean controllers, each with its own naming: in Cure, a lowercase starAnimImage holds the prefab and StarAnimImage holds the instance, which is the worst case.

I'll rename locals only and leave every method, event string and resource path alone, so nothing can shift at runtime. Names: progress for the fraction, pimple for the hidden child, and starPrefab with starAnimImage wherever the prefab local was named after the star. Repair and Clean already use prefab and starTrans for the loaded asset, so there I only lowercase the instance. I considered pulling the repeated star code into a shared helper. That is a real refactor with timing differences per game (for example, MakeFlower's 1.5s delay), so I'll keep it out of a pure rename. While I'm in the other controllers I'll also fix partile, partilceFx and dodo, and process in BrushTeethPopupController.

The main risk is missing one usage inside a lambda, such as the Destroy call in the DOMove OnComplete callback, or the particle.Stop in Clean's callback. The compiler will catch that. No new test is needed. A quick play-through of each game should confirm that stars still fly in and get destroyed and that the progress indicator still advances.